When a user logs in with a password that is already an MD5 hash, later automatic re-logins and game-server logins do not send that hash. They carry an empty or stale one from an earlier login. They should use the hash from this login, so reconnecting keeps the user signed in.

Today DoTaskLogin sets m_password_md5 to empty only when pswEncrypted is false. When the caller passes an encrypted password, the field keeps whatever an earlier login left there, and never takes this login's psw. A direct login with an MD5 password therefore re-logs in with the wrong hash. I want the field to be psw when encrypted and empty otherwise. Taking the value from this login, rather than keeping the old clear-only branch, avoids carrying a third-party hash over to another account.

The existing re-login test covers only the proxied-account path, so I am adding a first step. It calls Hall.UserLogin with the name and Md5 flagged as encrypted, waits for RoomChoose, and reloads the Test level. It then asserts that the first 71 bytes of ReLogin() are the name field (37), the MD5 field (33) and true. It also checks that the scene returns to RoomChoose and that EnterRoom(101) reaches that room.